The project does not build cleanly. The AgendaEventoPage partial class declares its parameterless constructor in more than one place, and many page files carry unused using directives that add noise and name clashes. I want it to compile with exactly one constructor and no redundant imports.

AgendaEventoPage is a partial ContentView split across files. This part declares a parameterless constructor that calls InitializeComponent, and the sibling partial declares an identical one. Two constructors with the same signature in one class is a compile error, so one copy has to go. I'm removing it here and keeping the empty Constructor region as a placeholder. The sibling is also losing its copy along with its XamlCompilation attribute. So I must check that exactly one declaration still exists somewhere in the class, and that it calls InitializeComponent once. If none is left, the XAML never loads and the view renders empty.

I'm also trimming the imports this file doesn't use: Models, Services.Interface, Lib.Xamarin.Service.Impl and Service.Types. Pruning these across pages cuts down on clashes like the Style namespace-versus-property one that another page hits. A check should confirm the solution compiles and that the agenda view still shows its event template.